When research call broadcasts arrive close together, only the first one gets stored. Any call that arrives while the previous one is still being saved is silently dropped. Traders then lose research calls. Every research call broadcast should be stored, however quickly the calls follow one another.

Today the TC_INT_RESEARCH_DATA_RESP handler marshals onto the UI thread. It then starts bwResearchCalls with the received bytes only if the worker is not busy. When the worker is busy there is no else branch, so the data is discarded. A second broadcast arriving while the first is being processed is lost. Cancelling or blocking is not appropriate, and a second worker would complicate ordering and shared state. The simplest fix is to keep a FIFO of pending payloads on the form. The handler enqueues the payload when the worker is busy.

In RunWorkerCompleted I drain one item in a finally block, so an exception while handling the completed result does not stall the queue. I keep the IsBusy check there as a guard. The handler and the completion event both run on the UI thread, so a plain Queue probably needs no locking. The test should send two calls back to back, BOLT then ACME, and wait until RESEARCH_CALLS holds two rows.